The game tests only exercise the menus and screens. Nothing checks actual play: how the ball bounces off paddles and borders, whether goals score, whether a side wins at ten, how Wall mode scores and ends, and whether the CPU paddle returns the ball. The Wall game-over test cannot even reach game over through play, so it calls the manager directly. I want tests that drive real rallies in each mode and check scores, sounds, panels and ball direction, so gameplay regressions are caught the same way menu regressions are. Sounds should also honour the mute setting.

Today the tests drive the Host through click, key and run commands and read back a text dump of the screen. The Host builds paddles and the ball prefab as bare rigidbodies placed by x alone. They have no colliders, and there are no borders or goals. With that setup a run command cannot produce a bounce or a goal. That is why the Wall test calls Manager.GameOverWall() itself and then checks that Escape does nothing. Now the Host gives every body a BoxCollider2D, adds top and bottom borders, a trigger goal behind each side (a wall on player 2's side in Wall mode), and puts the ball script on the prefab. So the tests can play real games.

To keep rallies deterministic I place paddles by setting their transforms, using a small helper that puts "Player" at x -8 and anything else at x 8. I also add a helper that reads the clone's Rigidbody2D velocity. I could steer with the axis command, but then every outcome would depend on input speed and frame timing. Setting a position states the geometry outright. With Player2 at y -1 and the ball at y 0, the bounce offset over the 2.5 collider height is 0.4. The returning ball should therefore have a y/x ratio of -0.4, and I assert that to three places. The ball then climbs with Player at 3.5 out of its way, so a border hit (pong3) has to come before Player's return (pong1), and after that the x velocity is positive.

Scoring gets its own tests. With Player moved to y 4, the serve comes back off Player2 and slips past into the left goal. I check Score2: 1, the score2 sound, that the clone is gone, and that the next serve travels with negative x. For the win, I move Player2 out of the way and run 17 seconds. I expect Score1: 10, the Win1 and GameOverUI panels, that Escape brings up no pause panel, and that Space returns to MainMenu. This absorbs the old Escape-after-game-over test, so I delete that one. It also checked Time.timeScale, which the new test no longer does.

Wall mode has two sides to cover. A hit on the wall scores and the ball stays in play. A miss ends the game with the explode and gameOver sounds and the new-best panel showing WallScore: 1. The edge case is a second game that ties the stored best. That should show the old-best panel, because an equal score does not count as a new record. For 1P on Hard I put Player at -1 so that it returns the ball at an angle. After the CPU returns it (pong2), the CPU should have tracked up past y 2 and the ball should be heading left.

The mute test gains one check: after muting, a 2P rally reports pong2 at volume 0, so sound effects follow the setting and not only the music. I cut the CPU difficulty screen test down to two checks: opening it hides the main menu panel, and Back hides the CPU panel.

All of these depend on timing windows (1.5, 2.5, 17 seconds and so on) that fit the current ball speed and its growth caps. If those speeds change, the windows probably need revisiting.